When a deck view panel or a quest departure team row is reused for a smaller deck or team, the unit slots past the new unit count still show units from the previous deck. Those extra slots should be hidden so stale units never appear.

Right now, AppMenuDeckViewGroupComponent's SetData loops up to maxNum and fills a slot only when setNum > i. AppMenuQuestDepartureDeckComonent loops over m_deckItem and fills a panel only when data.GetCount() > i. In both, the trailing slots are never touched. A reused panel therefore keeps its old active state and whatever it last displayed, and the comments in both places even say so. Switching from a larger deck to a smaller one leaves ghost units behind. The fix is to set each slot's active state from that same condition on every pass, before the fill branch. That covers both growing and shrinking without a separate clearing step. It also seems better than resetting each slot's contents, since a hidden slot needs no reset data. The zero-unit team matters too: every panel should then be inactive.

I'll pin this with a test in the existing test class. For the deck view, I build two slots, call SetData with a one-unit list, and assert slot0 is active and slot1 is hidden. For the departure row, I pass an empty list and assert its single slot is hidden. m_deckItem gets set through the existing Set helper. The departure path reads AppMenuQuestDepartureComponent.GetViewType() before the loop, so that probably needs to work in the test environment.